The test that opens the daily task popup from the HUD button does not set up everything the popup reads. The popup lists the troop buildings and shows their march rows. It also shows an energy row taken from the hero's data. With no building config, no march rows on the popup, and no hero record for the city, the test does not exercise a realistic popup and may fail. The test should supply this data, open and close the popup cleanly, and leave the shared building config empty when it finishes.

The test starts a CitySession, instantiates the DailyTaskBtn prefab, calls Init and OnClick, and then checks that the popup appears. After that it closes the popup and checks that it is gone. Nothing seeds what the popup draws. It probably looks up the first level of the barracks, stables, range, workshop and university types in ConfigManager.inst.DB_Building, and none are built yet. It fills DailyTaskMarch.marchItems rows. It reads a hero row keyed by the city's id to get spirit. If any of these is missing, opening the popup hits empty or null data.

So before the click I clear DB_Building and build it with a level-1 entry for each of those five types. I also seed DBManager with a hero whose uid is PlayerData.inst.cityId and whose spirit is 10. The march rows are the awkward part. The popup's prefab is expected to hold five rows, so I load the DailyTaskPopup prefab and reach popupView.marchTask. There I give it five instantiated DailyTaskMarchItem objects, parented under the march transform. I considered editing the prefab asset instead, but filling the loaded prefab in the test keeps the setup visible. It also relies on the popup being created from that same loaded object, which I should still confirm.

DB_Building is a shared singleton, so leaving it populated would leak into other tests. At the end I clear it and rebuild it from an empty Hashtable. The hero row is not reset here, and it probably falls to CitySession's teardown, which I need to check. The test should show that the popup opens with this data, closes through ClosePopupEventHandler, and no longer exists afterwards.